The code that positions the lock icons and narrows the labels after localized text is set is hard to read because its local variable names mislead. The Vector3 that holds a lock's position is called `Lrot`, as if it were a rotation. The label scale vectors are numbered (`lScale2`, `lScale3`), and names like `Lpos` and `xScale` do not say which object they belong to. The names should say what each value is and follow the type-prefix style the rest of the class uses. Menu layout must stay exactly as it is in every language.

After setting each localized label, the code works out where the matching lock icon goes. The ending lock sits 0.3 units left of the "ButtonWatchEnding" label's left edge, which is the label's position x plus `TopLeft.x`. Each challenge lock sits 1.0 unit left of its own label. The pattern never changes: compute a float x, read the lock's current `position` into a Vector3, overwrite only its x, and write it back. The float is `Lpos` and the Vector3 is `Lrot`, and both are reused for every lock. The same section narrows the LimitedAmmo labels for Russian through `xScale`, `lScale2` and the two separate `lScale3` declarations in the highscore branches.

The trouble is only in the names. `Lrot` never holds a rotation; it is always a world position, so anyone reading it expects quaternion or Euler handling that is not there. `lScale2` and `lScale3` hint at a numbering scheme that means nothing. Other parts of this class use prefixes for the value type, such as `fScale`, `m_vWind` and `m_fFireTime`, and the other partial files are being brought into line with that style too. I will use `fLockX` for the computed x, `vLockPos` for the lock's position, `fLabelScaleX` and `vLabelScale` for the challenge label, and `vModeLabelScale` for the highscore mode labels.

The repeated blocks invite a helper that takes a sheet, a label path, a lock name and an offset. I am not doing that here. This pass is meant to be a pure rename across several files, and a rename is easy to check line by line. Pulling in a helper would also reorder the `Find` and `GetSpriteText` calls. Each lock must still be placed after its label's `SetLocalizedText` call, as the comments require, so that ordering has to stay plain to see. For the same reason I leave the LimitedAmmo lock calculation recomputing its Russian factor inline instead of reading it from `fLabelScaleX`, even though that would tie the two together. The comment already warns that both factors must change together, and the warning still holds.

Scoping needs a little care. `vModeLabelScale` is declared with `var` in both arms of the if/else for the two highscore layouts. Each arm is its own block, so the two declarations do not collide, exactly as the two `lScale3` declarations do not today. `fLockX` and `vLockPos` are declared once for the main menu lock and then reassigned for the challenge locks in the same method scope, which matches how `Lpos` and `Lrot` are used now. `fLabelScaleX` is still inferred as float from the `1 : 0.75f` ternary, so the `f` prefix is correct.

No comment in this file mentions the old names, so no prose needs updating. Elsewhere in the class, single-letter or misleading locals such as `v`, `o`, `b`, `d` and `m_fWeaponValue`, which looks like a member field, get the same treatment. I still need to check that none of the new names shadow a field of `ZGGame`.

Behaviour must not change at all, so a test should pin down the layout rather than the names. With the language set to Russian and to one other language, I would check that each lock's world x equals its label's x plus `TopLeft.x` minus 0.3 or 1.0. For LimitedAmmo in Russian, `TopLeft.x` is scaled by 0.75 before the offset. Each lock's y and z must be untouched. The challenge label scale x should be 0.75 or 1, and both highscore LimitedAmmo labels should have a scale x of 0.8136951, times 0.7 in Russian, in both layout branches. A clean build across the partial files also confirms that no stray reference to an old name is left.